The save routine for VisualEffects and SoundEffects declares each `StreamWriter` in the enclosing block and then assigns it inside the `using` header. That leaves a variable in scope that outlives its disposal. Tidy this so each writer is scoped to its `using` block only. Saving behaviour should stay the same.

In the save method, each dirty branch declares `StreamWriter fw;` at the top of the `if` block. It then assigns that variable in `using (fw = System.IO.File.CreateText(...))`. The writer is disposed at the end of the `using`, but the name stays visible for the rest of the block. Nothing uses it there, but it could be touched by mistake after disposal. It is also extra noise. The cleaner form declares the writer in the `using` header itself, so its scope is exactly the block where it is valid. I don't want to add explicit `Close` calls or a try/finally; `using` already handles disposal, and the only thing to fix is the scope.

Both branches follow the same pattern, so I change both. The visual effects branch and the sound effects branch each get their own block-scoped `fw`, with no clash between them. The file paths, the `write(fw)` calls, the try blocks and the comment about `CreateText` overwriting the file all stay the same. The other save branches in this method probably use the same pattern and need a look too. A test should check that saving dirty visual and sound effects data still writes the expected file contents.